The variable names in the event form's `SuggestTime` method are misleading. The "rnd" prefix suggests randomness, and `rndMin` actually holds a time span rather than minutes. Rename them to say what they hold, so the method is easier to read, without changing which time it suggests.

`SuggestTime` takes the current hour from `DateTime.Now`. It then subtracts the top of that hour from now to get the elapsed `TimeSpan`. If that span's `Minutes` is under 30, it sets `Time` to the next full hour; otherwise it sets it to half past the next hour. Nothing here is random, yet the locals are called `rndHour` and `rndMin`. `rndMin` is a whole `TimeSpan` measured from the hour, not a minute count. I'll call them `hour` and `sinceHour` so the names match what they hold.

I could rewrite the logic, for example by reading `now.Minute` directly, and the "not ideal" comment hints it could be tidier. I keep this to a pure rename, though, so the suggested times stay exactly the same and the change is trivial to review. The 23:xx case that rolls past midnight, already noted in the existing comment, is a separate concern and I leave it untouched. Nothing outside the method refers to these locals. A test should confirm that times before and after :30 still produce the same suggestions as today.